RegistryKeyWrapper promises to tolerate a missing registry key, but OpenSubKey throws a NullReferenceException when the wrapped key is null. Calling code that walks down registry paths crashes when an intermediate key is missing. OpenSubKey should behave like the other members and return an empty result.

RegistryKeyWrapper holds a RegistryKey that may be null. Its summary says every member except OpenSubKey returns an empty result rather than throwing. OpenSubKey calls _key.OpenSubKey(name) directly, so it throws when _key is null. That breaks chained lookups: a missing parent key comes back wrapped around null, and opening a child of it fails. The fix is to use a null-conditional call, so a null _key produces a wrapper around null, the same thing a nonexistent subkey already produces. That is better than returning null, because callers would then need null checks at every step of the chain. The summary comment and the inline comment both change to say OpenSubKey now follows the common rule.

A test should wrap a null key, call OpenSubKey, and check that it returns a non-null IRegistryKey rather than throwing. It should also check that chained calls on the result yield empty values, and that a real key still opens its subkeys as before.